When NearByAirportPageViewModel is constructed with an injected IAirportService, as tests do, its commands are never created. Favorite, refresh and airport-selection commands stay null unless the parameterless constructor is used. Every construction path should yield a fully usable view model, so tests can exercise the commands against a fake service.

The parameterless constructor chains to this(null). The service constructor then falls back to an AirportService bound to Keys.MicroServiceUrl. Only after that does the parameterless body assign OnFavoriteClickedCommand, OnRefreshingCommand and OnAirportSelectedCommand. So anything that calls the service constructor directly, such as a test passing a mock, gets a view model whose commands are null. Executing them from a test, or binding to them, then fails. The doc comment even admits this.

The fix is to create the commands in the service constructor, right after _iAirportService is set. The parameterless path still reaches them through the chain, so each command is assigned exactly once on either path. Duplicating the assignments in both constructors would work but would drift. AZAirportPageViewModel has the same flaw and gets the same treatment, and its doc comment should be updated too. A test should build each view model with a fake service and assert every command is non-null. Ideally it also checks that executing one reaches the injected service.